DDS files exported from bitmap tags come out wrong for two formats. Textures stored as DXT4/5 should be labelled DXT5 in the DDS header, and A4R4G4B4 textures should get 4-bit alpha, red, green and blue masks in that order. Otherwise other DDS readers decode these textures with the wrong compression or garbled colours.

The DDS header is built by `Arsenic.Bitmap.DDS_HEADER_STRUCTURE` from a row of the bitmap block, where column 5 holds the format code. From the test I intend, code 16 is the DXT4/5 entry and code 9 is A4R4G4B4. The mapping probably writes some other FourCC for code 16 and some other pixel masks for code 9, so I need to read the format switch in that constructor and correct both branches. The fix should stay in the format mapping. The rest of the header-building code should not change.

The test must pin down the exact output values: FourCC "DXT5" for code 16, and masks &HF000, &HF00, &HF0, &HF for alpha, red, green and blue with code 9. I build a small two-row object table with 16 for width and height, 1 in column 3, and zeros in columns 4 and 10, then vary only the format column. I still need to check which other columns the constructor reads, so that a mostly empty row does not throw.